In the space exploration event, the run doesn't really end when energy hits zero. The end popup opens, but further taps on planets or other objects are still handled and can trigger the end popup and payout again. Once energy is spent, taps should do nothing, so each run pays out exactly once.

Right now OnClick only filters taps during the tutorial, and only when subIndex is not 3. Outside the tutorial, every tap is dispatched by object name. The planet handler subtracts 5 from mEnergy, clamps it to zero, and calls OpenPopUP once it reaches zero. The existing comment even notes that colliders stay active, so a tap after zero passes the check again and reopens the popup. That is the double payout. I could disable the colliders when energy runs out, but they belong to several spawned objects, and that would miss anything spawned later. A single early return in OnClick when mEnergy is at or below zero covers every object type in one place. It also sits beside the existing tutorial guard, which I'll combine into the same condition. The comment near the clamp needs rewording to match.

The basement event has the same flaw: its check is mStepCount >= 0, which still opens blocks at zero steps. It should be strictly greater than zero. Tests should tap a planet and garbage after the run ends and confirm owned items equal exactly one reward. The basement test should dig one more neighbour after the last step and confirm nothing opens.